The vCard wrapper in the TorvaRix namespace no longer builds against the renamed core component. It still imports the old KylixSMS types, derives from the old base class, checks for the old success value of the error enum and throws the old exception type. The sibling wrappers and the demo have moved to the new names. vCard should compile and behave as before: same staging order, same early exit on the first failing setter, same messages. When exceptions are enabled, callers should receive the same exception type the rest of the library now throws.

Today vCard imports KylixSMS, derives from KylixBase and compares each native status against enumError.ERR_NOERROR. When EnableExceptions is on, its catch blocks throw KylixException. SetvCardItems pushes the name, emails, URLs, job info, three number groups and three address groups in a fixed order. It returns the first status that is not success, so the native card can be left partly updated. Send and SendToQueue call it first and go to the native send only if it succeeds. Any caught exception either rethrows as the library exception or falls through to ERR_UNKNOWN.

The core component is now TalreRel in TorvaRix. The base class is GarnovelBase, the exception is GarnovelException, and the success member of enumError is ERR_NONE. vCalendar has already been moved to these names, and the demo form reaches them through aliases. vCard is probably one of the files left on the old names, so it cannot compile. The fix is a rename with no change in behaviour.

vCard uses enumError unqualified throughout. A static import of TorvaRix.TalreRel brings that nested enum, and probably the priority enum behind the (int)Priority cast, into scope. The method bodies then stay as they are, except for the success member name and the exception type. I could instead write TalreRel.enumError at every comparison, but that adds noise to a dozen near-identical checks. Aliases that keep the old names, as the demo does, suit consumer code but would hide the rename inside the library itself. Mirroring vCalendar keeps the two wrappers consistent.

The success value needs care. Every ERR_NOERROR comparison must become ERR_NONE, in SetvCardItems and in both Send and SendToQueue. A comparison left on the old name will not compile, which is fine. A mix-up with another member would quietly stop the early exit, which is worse. I still need to confirm that ERR_UNKNOWN exists with that name in the renamed enum, since every catch path returns it. The exception message prefixes, such as "Exception : vCard.Send()", stay the same, so anything matching on message text keeps working. Callers that catch the old exception type must move to GarnovelException. The demo's alias already handles that for its own code. The partial-update behaviour of SetvCardItems does not change, and I am not changing the order of the setters or the 1/2/3 grouping.

Beyond vCard and vCalendar, other wrappers that import KylixSMS or derive from KylixBase need the same treatment. I will search the project for remaining uses of KylixException, KylixBase and ERR_NOERROR. The designer code already constructs TorvaRix.TalreRel, so the component's own name is settled. Whatever creates vCard still needs a look, because its internal constructor has to stay reachable from there.

A test should check several things. With every native setter returning ERR_NONE, Send reaches the native send and returns its status. When one setter fails, say the second address group, that status comes back, the later setters are not called and nothing is sent. The same holds for SendToQueue. With EnableExceptions on, a fault inside Send, Clear, SendFile or SendFileToQueue should surface as GarnovelException with the existing message prefix. With it off, the method should return ERR_UNKNOWN.